If a board that already reports firmware revision 349 fails while being reflashed, the updater still shows "Update was successful!" because it sees the board's old revision. A failed write on such a board should be reported as a failure. Also, boards selected for updating are never disconnected, and the firmware image reader is never closed, even when an error ends the run.

Right now the per-board update opens the gzipped LDR resource through a StreamReader, programs the board, and in its finally block compares this.iCodeRev with NEW_FIRMWARE_REV to decide whether to announce success. iCodeRev still holds whatever the board reported earlier. So when programming throws before the revision is read back, a board that was already at 349 passes the check and gets a success box, and then the exception reaches run()'s catch and the error box. The fix I prefer is to set iCodeRev to 0 right before the try. Then only a real read-back after the write can make the check true. Tracking success with a separate flag would also work, but it is a second piece of state that could drift from iCodeRev. I'll also dispose imgStream in that finally, since nothing closes it now.

Separately, run() never disconnects the boards in sdpsToUpdate. I'll add a finally there that calls disconnect() on each one, so this happens on both the normal path and the error path. The test should use a first board that already reports 349, make the update fail, and then check that three boxes appear, the second being the error message, with no success box.